The billdate range test, "on or after the start and up to the end at the end date's precision", is hand-written in three data-access queries: sold details, sales, and pay-way sums. Each copy could drift from the others. The test should be written once so every report filters sales periods the same way.

Today Period holds only the period-contains-date test. td_saledDA and td_saled_dtDA each keep a Between constant, and the pay-way summary builds its own WHERE clause. All three spell out billdate >= @p0 AND substr(billdate, 1, length(@p1)) <= @p1, varying only in the column prefix. The substr comparison is what makes a bare day like "2026-12-14" as the end include that whole day. The lower bound is a plain >= because a shorter string already sorts before longer values that share its prefix. I'll add a Between(column, from, to) helper beside the existing one and widen the class summary to cover date tests in general.

Since the result comes from a method call, the callers' const fields have to become static readonly. The parameter names stay @p0 and @p1, so the bindings do not change. In the same pass I'm moving the duplicated OwnStore subquery from tc_skuDA and tc_stuffDA into DataAccessBase as a protected const. A test should pin down three things: an end given as a day includes that day's late times, a full timestamp end is inclusive, and rows before the start are excluded.